When a LUT is picked in the LUT filter's loader, the menu does not mark it as checked, and after Undo the LUT that comes back is not recognised either. The edit stores a cached copy of the file, and looking up a name in the cache manager does not return the path of the original file that the menu item holds. Given either the copy's name or the original file's name, the lookup should return that original path, so the loader checks the right item before and after Undo. The studio light panel's layout should also be covered by a test.

The cache manager keeps a dictionary, `_files`, whose values carry an `OriginalPath`. `GetKeyByResourceName` searches it for the entry whose `OriginalPath` has a file name equal to the name it is given, ignoring case, and returns that entry's dictionary key. That answers the wrong question twice. Callers pass the name of the copy, which is what an edit holds, and they want back the path of the file the copy stands for, because the loader's menu items hold original paths. The key is probably the copy's own name, so the method hands back a copy name for an original name and finds nothing for a copy name. The loader therefore has nothing to check.

I will rewrite the method so that it returns `OriginalPath` instead of the key. A null or empty name gives null. If the name is itself a key in `_files`, which is the copy's name taken from the edit, I return that entry's original path straight from the dictionary. Otherwise I keep the old file-name comparison, so a name taken from the original file, which a history step may hand back, still resolves. I prefer this over changing the callers to hold copy names, because the menu items and the history parameters already carry original paths and the single lookup should be the thing that bridges the two. One point still needs a look: when nothing matches, the fallback reads `OriginalPath` from `FirstOrDefault`'s default, and I need to confirm that the value type makes that read give null rather than fail.

I will also update the method's doc comment to say what it maps and from which names. Separately, the texture dropdown view model lists its items on open but never loads their thumbnails. I will have `OnDropDownOpen` call `PreloadThumbnails` after `InitializeItems`, so that items without a thumbnail get one when the list appears.

For the test, I cannot create the LUT filter's view model or its loader, because the slider builds WPF brushes. I will work one level down instead. I write two small .cube files, Warm and Cold, into the custom LUTs folder. I then call `SetEffectOptionalDataParameter` twice on the `EditsManager` for `FilterType.LutMapping`: first with warm, then with cold, passing warm as the previous value and an undo callback that records what it receives. The test pins four things. The edit's Texture `OptionalData` is not the cold path, so it really is a copy. The cache resolves that copy's file name to the cold path. Undo through `IImageOperationManager` succeeds. The value Undo hands back resolves to the warm path. That covers both lookup branches from real callers.

Next to that, I want a guard on the studio light layout for `FilterType.AiFaceDepth`. The test deserializes the effects layout and creates the filter's DTO, since the panel itself cannot be built. There must be exactly five `LightTabs` groups. Each group holds `Amount_n`, `Hue_n` and `Saturation_n` in that order, followed by an `ItemsEnablingSwitch` as its last child. The switch holds `TextureAngleV_n` and `TextureAngleH_n`, and its own parameter is a CheckBox in the description. The light takes the first items so named for its colour, and the filter's model finds the angles by those names, so the order and the naming matter.

The same test checks the slider ranges as the `MIPLAIFaceDepthEffect` sliders declare them. Hue runs from 0 to 360, Saturation from 0 to 100, and both angles from -180 to 180. I compare the full sequence for each light, so a missing or retyped effect fails the test rather than being silently dropped by the filter.